Some local variable names across the app are misleading or misspelled. In the contact page, a list of phone numbers is called `names`, and elsewhere there are names like `webExcepction`, `aa` and `str`. Rename them so the code says what it holds. Behaviour must stay exactly the same.

In the call branch, the code builds a list from `ISystemContact.GetPhoneByName(entity.Name)` and holds it in a variable called `names`, even though it holds phone numbers. It then drops any number already in `phones` and appends the rest. Anyone reading `names.Contains(item)` would think it compares contact names. Renaming it to `systemPhones` makes clear that it is the set of numbers taken from the system address book. The same cleanup applies elsewhere: `webExcepction` becomes `webException`, `aa` becomes `attach`, and `str` becomes `filepath`.

In the message branch, the Task from `DisplayActionSheet` is stored in `myaction` only to be awaited on the next line. Awaiting the call inline is equivalent and reads better. These are renames and one inlined await with no change in logic, so no new test is needed. The existing behaviour should hold: duplicate numbers are still skipped and the SMS action still fires only when the first phone is chosen.